The test scene does not match how the real scene is set up. The four video players should sit on the UIgame object, not on the hidden animation objects. Tests should also confirm that no video starts or advances the game before the player presses a button.

Right now `Escena.Crear` adds each `VideoPlayer` to its own `animacion0N` object, and those objects are created hidden through `Oculto`. A player on a hidden object probably never advances in the simulated engine, so the tests cannot tell whether a video starts by itself. I will keep a reference to the UIgame object that holds `code` and add all four players to it. Each `videos[i]` keeps its own `frameCount` of 96. The animation objects stay separate and hidden.

Several `VideoPlayer` components on one object mean any lookup by `GetComponent` returns only the first one. The fields have to stay wired explicitly, and whatever reads them still needs a look. `botoncanva` should pause instead of play at start. A test should wait about 3 seconds, then press ButtonPatear, and assert that the cover is still what is visible.